The mod fails to build: the cover-for-a-downed-friend code does not compile against the game's API, so the whole combat core cannot load. It needs to compile and keep the same behaviour when checking whether a nearby threat has a line to the downed man.

Two things in this file break compilation. The import treats `Ascent.Maps.Pathfinder` as a namespace, but it is probably a type, so a plain using directive is rejected. I make it a static import so its members stay reachable unqualified, and I still need to check that no other file relies on the old import. The second problem is in the `ThreatsNear` loop: `LineOfSight.IsVisibleTo` is called with `out _` for its hit-point argument, but the signature apparently takes that Vector3 by `ref`.

A ref argument must be a definitely assigned variable, so a discard will not work. I declare `hit` as `default(Vector3)` next to `none` and pass it by ref, then ignore it. The rest stays as it is: posture falls back to standing, any exception still counts as visible, and a visible threat still returns true. A test should confirm the project builds and that a threat in line with a clear view still makes this return true.